The gift card web service client still carries a specific operator's real server name in the XML namespace of every data and message contract. Examples include the balance-check, transaction and reverse-transaction result types and the token and company-code request and response wrappers. That name shouldn't be baked into the client. Please switch these contracts to a neutral placeholder namespace that keeps the same service path, and make it consistent across the whole client. The POS cashless service client should get the same treatment with its own placeholder, so the code no longer points at one operator's infrastructure.

Today every contract type in this client declares its XML namespace as a string literal in its attributes. The result classes cPartnerCheckBalanceResult, cPartnerTransactionResult and cPartnerReverseTransactionResult use DataContractAttribute with an explicit Name and Namespace. The body classes RequestTokenRequestBody and RequestTokenResponseBody use DataContractAttribute with only a Namespace. The wrapper classes RequestTokenRequest, RequestTokenResponse and CheckCompanyCodeRequest put the same namespace on the Body field through MessageBodyMemberAttribute. In all of them the URI is the operator's real server name followed by the GiftCardWebService path segment.

The host got into these attributes because the proxy was produced from the operator's WSDL, and the service's target namespace was copied verbatim into each contract. Nothing in the client decides that value on its own. It is simply repeated literal text. The fix is to replace that host portion with a reserved example domain and keep the trailing GiftCardWebService path unchanged, so the type and element names keep the same shape.

I am editing the literals in place rather than introducing a shared const and referencing it from the attributes. A const would compile fine in attribute arguments. But it would make this file diverge structurally from what the proxy tool emits, and the next refresh would flatten it back anyway. Re-running the tool against the live WSDL is also not an option, because it would bring the real name straight back. A plain, uniform string replacement keeps the file diff-friendly against future refreshes.

The namespace is part of the wire contract, and that is the main thing to watch. DataContractSerializer matches elements by name and namespace. If even one type or body member keeps the old URI while its neighbours move, that member will quietly deserialize to null or default values instead of failing loudly. So every occurrence has to move together. That covers the remaining parts of this file, which probably include ServiceContractAttribute, OperationContractAttribute Action and ReplyAction URIs, and the client's default endpoint address. I still need to check all of these. The same holds for the other GiftCardWebService types that now sit alongside this file, such as CheckCompanyCodeRequestBody, CheckCompanyCodeResponse and the ServiceTest wrappers. Those types already use the new placeholder, so this file must match them exactly or the operations will break.

The POS cashless client needs the parallel change with its own placeholder. Its GetCardDetails and RequestToken contracts are moving the same way, and I should confirm no stray reference to the old host survives anywhere in either proxy. A repository-wide search is the simplest way to do that. Any deployment that talks to the real service will now send and expect the placeholder namespace. Whether the actual runtime needs the real value supplied some other way, for example through configuration or a message inspector, still needs a look before this reaches an environment that calls the live endpoint.

For tests, I want a reflection-based check that enumerates every type in the GiftCardWebService namespace. It should assert that each DataContractAttribute and MessageBodyMemberAttribute Namespace equals the placeholder URI, and do the same for PosLinkCashLessService. That pins down consistency, so a single missed attribute fails loudly rather than silently nulling a field. A serialization round trip of a response body, such as RequestTokenResponseBody or cPartnerTransactionResult, through DataContractSerializer would also confirm that the element namespaces line up end to end.